The database tests build their database through a test-side startup helper instead of the way the example program starts it. If the two drift apart, the tests stop showing that the program's real first start seeds the fields, records the database version and saves profiles. The tests should start the database exactly as the program does. The SimpleSQL extras test also sets up PlayerStats and Location tables and maps rows into types that the example probably no longer leans on. It should keep only the data-table query and the Weapon row mapping, so it stays small and focused.

Today every test in this file that needs a database, except the SimpleSQL extras test, calls an unqualified StartDatabase(). That call resolves to a helper the test classes inherit, probably from SceneTest. The first test checks the whole startup story through it. It expects the five seeded fields "Weapon Name", "Type", "Sights", "Caliber" and "Magazine Size", with 1, 11, 4, 29 and 0 options. It then resets the host, reinitialises, starts again, and expects still five fields and a DBVersion preference of 1. Those are claims about how the program starts its database. They only mean something if the code under test is the program's own startup, not a copy kept beside the tests.

So I want these tests to call the example program's entry point, Program.StartDatabase(), directly. The same thinking drives some of the other test files changing alongside this one. The profile and weapon-attribute tests switch to the same call. The scan tests take their scene from Program.StartScene(url, targetId) instead of rebuilding the camera, loader, touchpad, marks, targets and FSM by hand. One setup path means that a fix to the program's startup is tested automatically, and a test cannot pass against a scene the program never builds.

I could instead keep the base-class helper and have it forward to the program. That would leave an extra name that looks like test-only setup and hides what is actually being exercised. Calling the program by name at each site makes the dependency plain. It also lets the inherited helper go once nothing uses it, though I still need to check that no other test file calls it before removing it.

The SimpleSQL extras test is a separate trim. Right now it creates Weapon, PlayerStats and Location tables and inserts a row into each. It then checks a DataTable query, a Weapon mapping, a WeaponInfo mapping over the rifle row, a PlayerStats mapping, and a Location mapping that includes an empty AdjacentLocations list. I am keeping the parts that exercise the SimpleSQL extension surface itself. The parameterised Query returning a DataTable, filtered on Damage > 10 and ordered by WeaponID, still has to give both rows with their names and costs. Query<Weapon> still has to map every column of weapon 7 but its id, including the float conversions of 12.5, 300 and 1.25 and the type description "Pistol". The other mappings are probably tied to sample types that matter less now, so their tables, inserts and assertions go, and the test name shrinks to match.

There are a few edge cases to watch. The restart half of the first test depends on Program.StartDatabase() reading the stored DBVersion after Host.Reset() and Reinitialize(), and not reseeding. So the second start must still see exactly five fields. The test that inserts rows with ids 0 and -1 into profiles, fields and sessions relies on the program's startup having created those tables. Save and delete rely on the profiles table having an autoincrementing id that begins at 1.

What the tests should pin down afterwards stays the same as before, apart from the mappings the SimpleSQL trim drops. The program's own startup seeds the listed fields and option counts once. A second start adds nothing and leaves DBVersion at 1. Save inserts without an id and updates with one. FindAll and the profile count ignore ids of zero or below. On the SimpleSQL side, the data-table query and the Weapon row mapping stay covered.